The area API's fitting method is being renamed from TryFit to Adjust. This column-layout code still calls the old name in three places, so it no longer matches the rest of the layout and flow code and will not build. The call sites need to use the new name, and the space-resolution and merging behaviour must stay exactly as it is today.

In three places this code asks a child area whether it can take the pending space: twice while walking children to resolve a leading or trailing space specifier, and once while placing a block after layout. Each call passes the specifier's IsConditional flag, its Value and a direction flag, either `before`, `false` or `true`. If the call returns true, the child's edge spaces are merged into the running specifier. Otherwise the walk stops or a new unconditional space begins. The method is being renamed to Adjust across the codebase, with the same argument list, and the other layout and iterator files are updating their calls the same way. So this is a pure rename at each call site. Every argument, the direction flag and the merge-or-stop logic around each call stay exactly as they are.

A thin forwarding TryFit kept for compatibility would only leave two names for one operation, so I'm not adding one. I still need to check that no other caller in the project uses the old name, and that every implementation of the splittable-area interface now provides Adjust. The build is the main check. Existing layout tests on space merging and conditional-space suppression across breaks should produce the same output as before.